The sync service no longer compiles: the call that records FreshBooks entries carrying the CyveTor tag passes its first argument by a parameter name the synced-entries provider no longer accepts. The build must compile again, with those entries still recorded as additions.

In SyncService, the entries carrying the CyveTor tag are filtered down to those not already in cyveTorTimeEntriesIds and projected into FreshBooksTimeEntrySave objects. They are then handed to _syncedTimeEntriesProvider.UpdateFreshBooksSyncedTimeEntriesAsync as the named argument updated:, with null as the second argument. The provider's parameter is probably now called adds, alongside the other named-argument renames in settings code such as help becoming helpText. A named argument that no longer matches fails to compile. The fix is to rename the argument to adds and leave the array, the null, and the cancellation token alone.

I keep the argument named rather than switching to positional. With null in second place, a name makes clear which collection carries the entries, and a future reorder of the parameters cannot quietly swap them. I still need to check the provider's signature to confirm that adds takes the same array and that its second parameter is still nullable. A test should confirm that newly tagged entries reach the provider through the adds parameter and that the second argument stays null.